The doc comments on GetAllCat3ID, GetAllCat2ID and GetAllCat1ID, and on several helpers elsewhere in the Informant.Viewer projects, use full-width angle brackets around summary. The compiler and IntelliSense don't treat them as XML documentation, so the descriptions never appear. They should work as real summaries.

Each of the three GetAllCat*ID methods has a triple-slash comment, but the summary tags are written with the full-width characters ＜ and ＞ instead of ASCII < and >. To the C# compiler that is just plain text after ///, not an XML element. So the Chinese description never reaches the generated documentation file or IntelliSense tooltips. It probably came from typing with a Chinese input method active. The same pattern appears on the ToString override in the tree code and on FormatDateTimeString, SBC2DBC and PrepareParamater in the viewer helpers, so I fix those too.

The fix is to replace the brackets only and leave the descriptive text and the method bodies alone, including the SQL built with string.Format. A quick search for ＜ across the solution should catch any stragglers. The check is that a documentation build shows these summaries.